On the member home page, the divider under the promotions ("What's new") section is wrong. It is shown or hidden according to where the dashboard banner sits in the configured section order, not where promotions sits. The divider should disappear only when promotions is the last section, so the page looks tidy in every order.

In the member view, the promotions container binds ShowDividerProperty to MemberSectionsOrderSetting through MemberViewLastSectionToHideDividerConverter. It passes HomePageMemberSection.DashboardBanner as the converter parameter. The converter therefore checks whether the banner is last in the order, and the promotions divider follows the wrong section. The comment above the binding repeats the same mistake. The fix is to pass HomePageMemberSection.Promotions and to correct the comment to match. I keep the converter and the binding path as they are, because the other sections use the same pattern with their own enum value as the parameter.

This is part of a wider move to the current section enum names, such as Brands and Promotions, in the guest and member views. So I need to confirm that HomePageMemberSection.Promotions exists and that the converter handles it. A test should set an order with Promotions last and expect the divider hidden. It should also set an order with DashboardBanner last and expect the promotions divider shown.